When the product cost tree is built under a parent, its starting level is wrong if the first root product has no children, so the hierarchy starts one level too low. The start level should come from the parent's own position, giving consistent tree depths.

Right now `i` is computed by taking the first product whose `ParentProductCode` equals `parentID`, selecting its `ProductCode`, and looking that up in `treeStructure`, which holds parent codes. That looks up a child's code, not the parent's. When that first root has children it happens to be found somewhere in the array, but when it has none, `Array.IndexOf` returns -1 and `CreateTreeFromList` starts one level lower than it should. The level really belongs to the given parent, so I select `ParentProductCode` instead of `ProductCode` from the same query.

I keep the query rather than passing `parentID` straight to `IndexOf`. Its type may not match the array's elements, and keeping the query leaves the no-roots case as it is: `FirstOrDefault` yields the default value and IndexOf still gives -1. I update the comment to say that only "no roots" now leads to -1. A test should build a tree whose first root has no children and check that the start level matches the parent's index. It should also confirm that the case with no roots is unchanged.